The home library tests check that a gallery category added through the gallery's edit shows on the home page. They do not check that the category actually lists anything, or that an entry in it opens. The wanted coverage continues the existing test. A wardrobe the user puts in the showroom from the assets page should then be listed under that home-page category. Tapping it should open the show view, not the design view. Without this, a break anywhere between the assets page and the show view goes unnoticed.

The test AGalleryCategoryAddedInItsEditShowsOnTheHomePage stops once it sees "衣柜" as the only category in home.tempCatas. It proves the category exists but nothing about its contents. The gallery flow the user cares about continues from there. Clicking btnGalleryShow on a scheme in the assets view puts it into the showroom. The home page should then list it under that category, and tapping it should open FCLShowView. I want to continue this same test, because the category it just created is exactly the one the scheme should land in.

The class's earlier tests leave the home page hidden under other views, so I first call UIMgr.Instance.ShowAllHide(). Then I open the assets view through btnZiChan. I assume it holds exactly one scheme and take the item with Single(), which fails loudly if that assumption ever changes. I give the gallery action frames to settle, close the assets view, and select the category's toggle.

A tap on the plan item goes through its longPress component. I send it a pointer down and then a pointer up, which is a short press and not a long one. The item might route to either the show view or the design view. If I waited only for FCLShowView, a wrong route would surface as a timeout. So I wait until either view is open, then assert that FCLShowView is the one. Finally I close it with CloseButton and run a few frames, so later tests start from a clean UI.